The XML doc comments on our enum Transform methods, which map between data contracts and entities, state how many members each mapping accepts and often list them by name. Those statements go stale whenever an enum gains a member. The advertising target-type comment, for instance, lists three members while the code also maps Supplier. Stale comments mislead readers about what a mapping accepts. I want the comments to describe the behaviour in terms that stay true as enums grow: each member maps to its namesake, and anything else throws. The mapping behaviour itself should stay the same.

Each Transform method in this common mapping class converts a contract enum to an entity enum, or the reverse, by comparing against named members and returning the matching counterpart. A value with no match falls through to a NotSupportedException. That covers error-message ordering, custom setting type and its list form, site configuration state, resized-image migration ordering, integration state and custom setting property. The code is consistent. The summaries above it are not safe. They spell out exact counts and member names, such as "the two named members", "Only the Text setting type", "Enabled and Disabled", "ByName and ByCreationDate", "three members", and "DisplayName, Order or Value".

The problem is that these comments copy facts that belong to the enum definitions. When an enum gains a member and the switch is extended, nothing forces anyone to update the prose. The advertising mapping elsewhere shows this has already happened: its summary names All, Homepage and Marketplace and talks about three members, yet the method returns Supplier too. The setting-type comment says only Text has a counterpart. I doubt that still holds, so I will describe it as mapping each type to its namesake rather than vouch for a count.

I could update every comment to the current member list and count. That fixes today's drift but reintroduces the same trap. Another option is to delete the summaries entirely, but that loses the useful contract that unmapped values throw instead of defaulting. So I will keep the part of each comment that is behavioural and durable: mapping is by name, and undefined values, including numeric casts, throw NotSupportedException. I will also keep structural notes, such as the list form failing as a whole when any element is unmapped, and the entity-to-contract direction having to cover the same members as the reverse. I will drop the numbers and names.

Some details should survive the edit. The site configuration note says an unmatched value does not default to a state, and that stays, reworded to "a state" since I no longer name two. The "must cover the same members as the reverse" phrasing on the migration and integration-state mappings still carries meaning without "two" or "three". In the Administration file, the market search order comment mentions ReverseId, StatusId and StatusName as the difference from the terms-of-use set. That comparison is informative, so I keep it and drop only "eight supported orders". The nullable version-status overload keeps its note that null passes through.

The same pattern exists across other mapping classes: Administration's market sort, portal type and version status; Interests' scope; App's supplier order and plan state; Operations' public search order, including inline comments; and Advertising's target type, including the comment just before the throw. All of them get the same treatment so the wording is uniform. Other mapping files probably have similar counts, so a search for phrases like "two members", "three", or "Only ... are accepted" is worth running before I finish.

This is documentation only, so behaviour must not change, and a test should pin down what the comments now promise. For each mapping, every defined member of the source enum should round-trip to its namesake. A value cast from an integer outside the defined members should throw NotSupportedException. The list overload should throw when it contains one such value, and the nullable overload should return null for null. Iterating over Enum.GetValues rather than hard-coding members keeps the test as durable as the new comments.